The version-loading code leaks its WWW requests. The app-version read is disposed only when it succeeds, and the later asset-version reads are never disposed. Every request should be released after use, whether or not it failed.

Right now the app-version block builds an IniParser from request.text and then calls request.Dispose() only when request.error is null. A failed read therefore keeps its WWW object alive. Further down, the reads that end by setting assetVersion, either defaulting it to "0" or taking it from the AssetBundleVersionData JSON, never dispose their request at all. So these requests are freed either on the success path alone or not at all, and repeated runs probably leak native resources.

I will make disposal unconditional and put it right after the text has been consumed. The ini text is parsed before Dispose, and each asset-version request is disposed after its branch has set assetVersion, so nothing reads from a disposed request. I could dispose inside each success or failure branch instead, but one call after the branch covers both paths and is easier to keep correct. The existing comment describes the old conditional behaviour and needs rewording. A test should check that the request is disposed on both a failed read and a successful one, and that the parsed values and the "0" fallback stay correct.